The window code in the Programs namespace is hard to read because of casts that do nothing, such as `(float)` on the shadow margins, shadow offsets, `diff2` and `openHauteur`, or `(Component)` wrapped around objects that already have the method being called. The sizing and positioning formulas for open, minimized and closing windows are hard to follow. I want these expressions reduced to their plain form so the arithmetic reads directly. Window sizes, shadow sizes and positions must stay exactly as they are today; this is a readability cleanup only.

In this file, the window layout code works out the `ombreB` and `shadowRect` sizes and the `rect.localPosition` offsets from `openLargeur`, `openHauteur`, `facteurReduction`, the shadow margins `facteurOmbreX`/`facteurOmbreY`, the shadow offsets `facteurPosOmbreX`/`facteurPosOmbreY` and `diff2` for `PrgXanaTerrestre` windows. Almost every one of these operands carries an explicit `(float)`, even where `facteurReduction` or a float literal such as `2f` or `1577f` already forces float arithmetic. `openLargeur` already appears uncast in several places, and the casts are applied unevenly across the open, minimize, close and reopen paths. The clutter makes formulas like the minimized shadow height hard to check by eye.

I plan to drop the casts and leave the expressions as they are otherwise. I also want to drop some redundant `this.` qualifiers where that makes a line shorter, but I won't make that consistent across the file in this pass. The other route would be to change the field types so that no conversion is needed at all. That touches serialized fields and every other place that uses them, which is far riskier than removing casts that add nothing.

The part I have to reason through is whether removing a cast ever changes the result. I'm assuming the margin and offset fields are integers; the casts suggest that, but I'll check the declarations. Where a cast sat inside a sum, as in `(openHauteur + facteurOmbreY) * facteurReduction`, the addition may now happen in integer arithmetic before it is widened. For window-sized values that gives the same number. No integer division appears, because every divisor is a float literal and the multiplication by `facteurReduction` comes first, for example `facteurOmbreY * facteurReduction / 2f`. For `facteurPosOmbreY + 12` and `+ 30` passed to `Vector3`, the integer result converts implicitly to float, just as the old `(float)(...)` did. If any of these fields turns out to be `double`, the `Vector3`/`Vector2` constructors will refuse to compile without the cast. So the build itself confirms the types.

The same kind of cleanup belongs in related program classes. `((Component)filtre)`, `((Transform)filtre)`, `((Component)this)` and `((Component)fenetreGameObject)` only repeat what the static type already gives. Probably more files in the namespace still have the same pattern and need a look too. None of these touches behaviour, with one thing to keep in mind: `graph` still has to be assigned before `SetAuto` in the holo program, and removing the cast does not move that line.

I'll keep the existing comments where they are, including the worked shadow example (width 400, margin 20, factor 0.5). They still describe the formulas correctly, since the arithmetic does not change.

For verification, a test should build a window with known `openLargeur`, `openHauteur`, margins, offsets and `facteurReduction`. It should then check the shadow `sizeDelta` and `localPosition` and the `rect.localPosition` after opening, minimizing, closing and reopening, for both a normal window and a `PrgXanaTerrestre` one, against values worked out by hand. Odd margins are the useful edge case for the halved-height shadow, because they would show any integer halving, which must not happen. A case with `facteurReduction` below 1 would catch any lost fractional part.